The code that docks the trigger above the back button uses misleading names. The value read from the back button's top-left world corner is named as if it were the bottom-right. The value used as the top edge is called a centre. The fallback button found by the back-button search has a vague name. A comment has to warn readers that the names do not mean what they say. Please make the names match what the values are, so the dock logic can be read without that warning. Docking behaviour must not change at all.

In the back-button dock block, the code calls GetWorldCorners on backRect and maps three corners into canvas-local space. Unity orders the corners bottom-left, top-left, top-right, bottom-right. The code maps corners[0] into blLocal, which is correct. It maps corners[1], the top-left, into brLocal. It maps corners[2] into trLocal. Width is taken from trLocal against brLocal, height from brLocal against blLocal, and centerX is the midpoint of brLocal and trLocal. The variable centerY is set to brLocal.y, which is the button's top edge. All this arithmetic is correct for a top-left point. Only the names are wrong, and a comment exists just to explain that corners[1] is top-left and that centerY is really the top edge.

This is a naming bug, not a logic bug, so I will not touch the math. I will rename brLocal to tlLocal and centerY to topY. Then the width, height and midpoint expressions read plainly as top-left to top-right and bottom-left to top-left. I considered the other fix the comment points to, which is to read the true centre and offset by half the height. That would add arithmetic and risk moving the docked trigger, and the intent is only readability. Once the names are honest, the two apologetic comments can shrink to one line: the trigger's bottom-centre sits 4 units above the back button's top edge.

The renamed topY has to be threaded through every use. The backInBottomRight test compares it against -canvasRect.rect.height * 0.25f. The localPos built for the candidate rect adds 4 to it. The width threshold of 110, the height threshold of 26 and the centerX check against a quarter of the canvas width stay exactly as they are. The check is still on the top edge, as before. I will leave it that way rather than switch to a real centre, because that would quietly change which layouts qualify.

In the back-button search, firstMatchingTransformBtn holds the first button that qualifies in the same branch where the exact localized match sets backBtnRect. That branch's condition is not visible in the hunks I am changing, so I still need to read it before settling the name. If it is the looser back-button test, firstBackCandidateRect says better what the variable is for: a back-button candidate used when no exact match exists, ranked ahead of bestDockButtonRect. I will rename its declaration, its assignment and its return. The fallback order does not change.

A test should pin down that the behaviour is identical. For a back button in the lower right, the trigger's localPos should be centred on the button horizontally and 4 units above its top edge. A button that is too small, or whose top edge is above minus a quarter of the canvas height, should not dock. The search should still return the exact match first, then the first candidate, then the best dock button.